Cause-and-effect sentences such as "I stayed home because it rained" are never recognised, so they are not reflected back as "you say … because …". A sentence that opens with the connector ("because it rained") is missed too. Running under a debugger also halts in this routine. Both forms should be recognised and echoed with normal single spacing.

Each entry in connectors already carries its own leading and trailing space, for example " because ". The loop still wraps it in another space on each side, so it searches lowered for a doubled-space form that ordinary input never contains. The fallback appends a further space and fails the same way. So the split never happens. The return strings also add spaces around connector, which would give doubled spaces. On top of that, a leftover Debugger.Break() stops execution whenever a match with a non-empty effect is found.

I'll search for the connector exactly as it is stored. For the fallback I'll trim its leading space and accept it only when lowered starts with it, so "because it rained" splits with an empty cause. That is tighter than a bare IndexOf, which would also hit the word inside other words. The replies concatenate cause, connector and effect with no extra spacing. When there is no cause, the reply uses the trimmed pattern. I'll drop the break.

A test should pin down a mid-sentence split, a split at the very start, single spacing in the reply, and that an empty effect still returns "". The connectors are checked in order, so " as " is tried last and only matches when no other connector does. Using pos from lowered on input assumes the two strings have the same length, which probably holds.